The automated solo-game flow jumps from the local game panel to the create-game panel by calling the panel's transition directly. A real player must press the "New Game" button. The test should go through that button the way a player does, so a broken or unwired button gets caught.

Right now the example scenario waits until SaloonView's LocalGamePanel is visible, then calls LocalGamePanel.ShowNext() itself. That skips the UI entirely. If the panel's "NewGameButton" did nothing, the scenario would still reach LocalCreateGamePanel and pass. The setup code sets local.PanelNext to the create panel, but I don't see anything there that hooks a button to ShowNext. So the button probably isn't wired up there, and the shortcut hides that.

I'll wire the button in the setup code, next to the other listener hookups, so that the NewGameButton child's Pressed event calls local.ShowNext. Then the scenario will find that child by name under the panel's transform, get its ButtonExtended, and use the existing Press helper like the Solo button does. A Find by name returns null if the child is renamed, so the scenario would then fail with an error, which is a fair signal. The existing five-second wait for the create panel to become visible already checks that the press actually moved the flow forward.